When I save a new version of a bill of resource, the current version gets closed by moving its ToDate back. That happens even when the save of the new lines then fails. The old version ends up closed with no new version behind it, and the item is left without a bill of resource in force. Closing the earlier version and saving the new lines should succeed or fail together. A failed save should leave the earlier version open, with its original ToDate.

Today the save routine calls UpdateBORVersion to close the version in force. The version to close is taken from the first DTO's BillOfResourceVersion. UpdateBORVersion creates its own GenericNhibernateLazyLoadingFrameDAL and runs the HQL ToDate update with ExceuteUpdateHqlQuery. It then commits on that private instance in both of its branches. The caller does its Saves and SaveOrUpdateGeneric calls on a separate GenericLazyLoadingFrameDAL and commits once at the end. If anything after the version close throws, the caller's rollback cannot reach the ToDate change, because it was already committed on a different session. The comments even say so.

I could try to reverse the ToDate by hand in the caller's error path, but that is fragile and can fail too. The cleaner fix is to pass the caller's DAL into UpdateBORVersion, drop the local instance, and remove both Commit calls. Then the single final Commit, or the rollback, covers the close as well. The comments on the private method and on the final commit have to be rewritten to match. I still need to check whether anything else calls UpdateBORVersion and relied on it committing itself. Any such caller now has to commit on its own DAL. I also need to check that running the HQL update on the shared session does not clash with entities already loaded there.

The test seeds a version-1 row open until 9999-12-31. It sets MAUTONUMBER for BILLOFRESOURCE so that the next generated id is probably 913403, which collides with the existing row and makes the save throw. It then sends a new line from 2026-12-01. The test asserts that the run throws and that the only type-0 row is still 913403, version 1, ending 9999-12-31.